The store and frame tests carry their own private way of reading the save file back from disk: they parse savefile.json directly with LitJson and convert it themselves. The shared test base already offers a way to read the save as the game's loader would, so this class duplicates it and could quietly drift from how saves are really read. Some tests also re-read and re-parse the file for each assertion. I want these tests to use the common save-reading path, read the save once per check, and stop pulling in file and JSON plumbing of their own.

Right now StoreAndFrameTests has a private Saved() method. It builds a path from dataPath and "savefile.json", reads the text with File.ReadAllText, deserialises it to FSCrap through JsonMapper, and runs FSData.ConvertFromCrap on the result. That is the only reason the class imports System.IO and LitJson. GameTest already has a helper documented as returning "the save file as FSSave.Load reads it" while leaving the live save data in place. That is the one I mean to call; I believe it is SavedData().

Two copies of "decode the save from disk" is the real problem. If FSSave.Load changes how it finds or converts the file, for example a different path or an extra conversion step, the private copy keeps passing while checking something the game no longer does. These tests exist to show that a purchase or a minigame reward actually reached the persisted save, so they should read it exactly the way the loader does. Putting that in one place in the base class is more useful than patching the private copy to match.

I could keep Saved() as a thin wrapper over the base helper, but that leaves a second name for the same thing and nothing is gained. I'll delete it, drop the two imports, and call SavedData() directly.

There is a smaller issue in the earn-coins test and in the test that replays the locker game with endAgain. Both call Saved() twice in a row, once for cash and once for coins (or once for coins and once for the player's rebounding). Each call re-reads and re-parses the file, and the two assertions could in principle look at different snapshots. I'll read the save once into a local FSData and assert both fields on it, the same way the other tests in this class already do. The values stay as they are: 25 cash and 300 coins in one test, 200 coins and rebounding 12 in the other.

The assertions themselves don't change, so no new test is needed. What matters is that every test that checks persisted coins, cash, miniGamesAvailable or player stats still passes once it goes through the shared reader. That confirms the base helper gives back the same FSData the private one did. I should also check that nothing else in this file used Saved(), and that the base helper doesn't require the save to exist in a way that fails here before the store writes it.